The mission-slip checks for job J21 cannot be written as a separate test class, because the helpers that set up a mission manager live privately in the existing rules tests. These helpers are the readable mission-list wrapper, the level-one and higher mission strings, the level multiplier setup, the database store helper and the mission start routine. The new tests need the same setup without duplicating it, so the two classes stay in step.

Right now the rules test class keeps its helpers at default, private accessibility. That covers the nested Missions subclass, which exposes disableMission and enableMission as Disabled and Enabled. It also covers the LevelOne and Higher constant strings and the static Multiplier, Store and StartMissions methods. A second test class in the same assembly cannot reach any of them. The new tests need exactly this setup: start a manager at a level, optionally logged in to Facebook or keeping the database, seed the MissionsState table, set the player level, and read the enabled list. Copying the helpers would let two versions of the level-one and higher mission lists drift apart, and a mismatch there would quietly break the list-restore checks.

I will raise each of these members to internal and leave their bodies alone. Internal is enough because the tests share an assembly. It keeps the helpers out of any wider surface, and it avoids the larger step of moving them into a shared fixture or base class. The outer class is public, so the nested type becomes reachable as Jobs13RulesTests.Missions. Other members such as InAnyList and the wrapper's constructor probably need a look, to confirm the new tests can use them as they are. There is no behaviour change, so nothing new needs to be tested here. The existing rules tests should pass unchanged, and the new class compiling against these helpers is the real check.